The offline (disconnected) client keeps its local store encrypted with AES in CBC mode and PKCS7 padding, but our legacy symmetric crypto provider can only take a key and an algorithm identifier, and in practice only decrypts RC4 strings. It cannot encrypt at all, and it cannot read or write encrypted streams. We need this provider to run an AES-style block cipher configured by the caller, encrypting and decrypting both Base64 strings and streams, so the offline client can read and write its local data. The existing RC4 decryption must keep working unchanged.

Today the provider is built from a `Key` and a `CryptoAlgorithm`. It keeps the key bytes, and `Dispose` just nulls the key. There is a `Cipher` property and an `Encoding` that defaults to UTF-8. `Decrypt(string, byte[] iv)` first throws `ObjectDisposedException` when the key is gone. It then branches on `_algorithm != CryptoAlgorithm.RC4` before reaching the private `rc4` helper, so non-RC4 algorithms are probably rejected there. There is no encrypt method and nothing stream-based. The offline store needs AES/CBC/PKCS7 for short strings and for whole files, so the provider as it stands cannot serve it.

I could add AES to the `CryptoAlgorithm` enum and derive mode and padding from `Cipher`. That would spread cipher configuration across an enum, a property and the provider's internals. I would rather add a second constructor that takes a ready `SymmetricAlgorithm`. The caller sets mode and padding on that instance, and the provider supplies the key and a per-call IV through `CreateEncryptor` and `CreateDecryptor`. The RC4 path stays as it is: when no algorithm instance was given, `Decrypt` falls through to the existing code. The new methods are `Encrypt`, which returns Base64, and `WrapStreamForEncryption` / `WrapStreamForDecryption`, which return a `CryptoStream` in write and read mode. On an RC4-configured provider these throw `NotSupportedException` carrying the algorithm name, rather than silently doing something else. `Decrypt` checks for the algorithm instance first and, when it is present, Base64-decodes the input and runs `TransformFinalBlock`.

Edge cases follow. Every new method checks for a disposed key first, so behaviour after `Dispose` is consistent. `Dispose` now also disposes the supplied `SymmetricAlgorithm`, which means the provider takes ownership of it. Callers must not reuse that instance afterwards. The returned `CryptoStream` closes the underlying stream when it is disposed, and writes the final padded block only on dispose or `FlushFinalBlock`. Callers must dispose the wrapper before reading the file back. An IV that does not match the block size, or a key of the wrong length, will make `CreateEncryptor` throw. I leave that exception as it is rather than masking it. Empty plaintext should still produce one padded block and round-trip to an empty string.

Beyond this file, the offline client code that opens the local store probably needs to construct the provider with an AES instance set to CBC and PKCS7 and pass the right IVs. Those call sites still need a look. The `Cipher` property is untouched and unused by the new path. I should check whether anything expected it to influence AES.

Tests should pin several behaviours:
- A string encrypted and then decrypted with the same key and IV round-trips, including empty text and non-ASCII text under UTF-8.
- Data written through the encryption stream and read back through the decryption stream round-trips.
- Decrypting a known AES-CBC-PKCS7 ciphertext gives the expected plaintext, so the mode and padding come from the supplied instance.
- Calling any method after `Dispose` throws `ObjectDisposedException`.
- An RC4-configured provider still decrypts as before, and its `Encrypt` and stream methods throw `NotSupportedException`.